Several config loaders and writers (the app list, generic resource lists, level resources) store JSON results in one-use local variables before passing them on. This adds noise without adding meaning. Tidy these spots so each value flows straight to where it is used, with no change in behaviour.

In AppListService, loading the config reads the text and, if it is non-empty, stores the result of JsonHelper.getArrayForWrapper<AppInfo> in a local array. That array is used only to build this.appList. Saving works the same way: the StringBuilder output, wrapped in brackets, goes into jsonRecommend, and that variable is used only once, as the argument to FileUtil.WriteToFile. Neither name says more than the expression it holds. So I inline both. The List constructor takes the array straight from getArrayForWrapper, and WriteToFile takes sb.ToString() directly.

Evaluation order and arguments are unchanged, so a null from the helper reaches the List constructor exactly as it does now. I apply the same inlining in ResService<T> and LevelResService so the loaders read alike. There is nothing new to test. The existing round trip of saving the app list and reloading it should still produce the same entries.